A few free-flight and HUD behaviours lack test coverage. The glider wind-updraft test sends `OnTriggerStay` only for a wing tagged `AirplaneBody`, never for the airplane body itself. It also checks the HUD wind indicator after a single frame. The free-flight objective test never checks that the mission radar lists a free-flight objective and forgets it again after a clear. Regressions in any of these would go unnoticed.

In the updraft test, entering the trigger with the wing collider should switch on the HUD's `_gliderWind` indicator. The test then checks that one `OnTriggerStay` raises the kinematic airplane by 20 units per second times `Time.deltaTime`. Today it asserts the indicator after one `EngineHost.Frame()`. That probably depends too closely on exactly when the indicator shows up, so I'll run about 0.6 seconds before checking. I also want a second case: clear the trigger's private `_parent` field through `LevelScene.Set` and send `OnTriggerStay` with `scene.Body`. That should add another 20 × deltaTime, giving 40 × deltaTime in total from the starting height. It checks that a stay event from the body collider still lifts the plane when `_parent` is null. The matching change in the trigger code still needs a look so I know that is really the intended path.

For the free-flight objective test, after the objective ends I'll build a standalone `MissionRadar` from empty objective and radar-item lists. I'll add the job through `AddFreeFlightObjective` and assert that `GetRadarItems(Vector2.zero, 1000f, 1f)` returns exactly one item. Then I'll call `ClearAll` and assert the list is empty. That fixes the rule that free-flight objectives show on the radar and that clearing removes them, so no stale marker survives.